Clicking the image column (the seventh, index 6) of the report list should open the clicked car's photo. The handler and its test also spell out header and non-car rows. The wanted state is a simpler check on the column alone, with the test covering only the car-row click.

Today DbiListReports_NodeClick acts only when e.Column = 6 and e.Item and e.Item.Tag are both set. The Tag holds StockID & ".jpg", set in LoadListAutoInventory, and the handler starts a Process on StartupPath\dbiListReporting\<StockID>.jpg. The wanted condition checks only that the column is 6. The comment changes to match, saying that column 6 is the image column. The rest of the handler stays as it is.

The test PhotoColumnClick_OpensTheCarPhoto_OtherRowsNothing drops its header-click half and becomes PhotoColumnClick_OpensTheCarPhoto. It clicks the cell of Items(1) and checks that the photo is opened. A click on column 6 of the header row, or of any row without a Tag, now reaches the Process code with no item check first. Those rows still need a look before I rely on this: I need to know what e.Item holds for them and what the path and Process.Start do then. The DPI helper and its test change at the same time, but they do not touch this handler.